When a sheet-metal part has a hole or slot that crosses a bend line, folding and then unfolding the part loses that hole. The bend zone always comes back as a plain rectangle. The flat pattern should keep such holes, with the part inside the bend zone stretched or shrunk to the zone's current flat length, for example after the radius changes.

Today E3Flex.Trims always returns a single rectangle from (0,0) to (Length, FlatLength). SheetUnfolder therefore lays every bend zone as a solid strip, and any hole crossing the bend is gone. The folder also only keeps holes that lie entirely inside one flange. A flex needs to carry its own zone shape instead: counter-clockwise outlines, clockwise holes, all in flex-local coordinates, set by SheetFolder from the strip minus the holes. The catch is that FlatLength can change after folding, since it follows the radius. So I store the trims together with the FlatLength they were cut at, and the getter scales only Y by the ratio FlatLength / mTrimsW. The getter still falls back to the rectangle when no trims were set.

I prefer scaling over storing absolute geometry. It keeps the setter simple, and it means the zone's share of each hole grows with the allowance. The unfolder then routes each trim to outlines or holes by its winding. The flanges get notched by the crossing holes in Plane. A test should fold a blank with a slot across the bend and a circle on the bend line. It then changes Radius, unfolds, and checks that each crossing hole's height grows by the allowance difference while its width stays the same.